When a player holds both the forward and back on-screen buttons and then lets go of back, the character stops instead of walking forward. Letting go of forward in the same situation already makes the character walk backward, so the two buttons behave differently. The controls also break when they are disabled and enabled again. A button that was switched off may not be found, and the press handlers pile up with each enable. Releasing either button while the other is still held should keep the player moving in the held direction, and re-enabling the controls should work cleanly.

In `UncheckButton`, when the released button's opposite is still active, the axis is set to `!button.forward ? 0 : -1`. Releasing forward while back is held gives -1, which is right. Releasing back while forward is held gives 0, so the player stops even though forward is still down. The comment states this 0 as if it were intended, but it breaks the symmetry. The forward case needs 1. I will change that value and rewrite the comment to say the remaining held direction wins.

Two other problems sit in the enable path. `OnEnable` collects buttons with `GetComponentsInChildren<ControlsButton>()`, which skips inactive objects. The same method then calls `SetActive(m_UseForward)` and `SetActive(m_UseBackward)` on those buttons. After one cycle where a direction is unused, its button is inactive, and on the next enable `First` throws. Passing `true` to include inactive children fixes this without moving the lookup somewhere else. Handlers are also added on every enable and never removed, so repeated enables stack duplicate `CheckButton`/`UncheckButton` calls. I will unsubscribe in `OnDisable` alongside the existing virtual-axis teardown. I will remove them unconditionally from both buttons rather than tracking what `m_UseForward`/`m_UseBackward` were at subscribe time. Removing a delegate that was never added from a C# event does nothing, so this stays correct even if those flags change. The removal set should match the subscriptions: PointerDown and PointerEnter to `CheckButton`, PointerExit and PointerUp to `UncheckButton`. I still need to confirm the backward block in `OnEnable` uses the same four events.

A test should pin down the fixed case. Hold forward, hold back, release back, wait a second, then release forward. The player should have moved forward about as far as plain forward walking would take them. The J16 ability test can be extended with exactly this sequence after its existing back-button check.